This file is hard to read in a few spots because of poor naming. A region marker around the public crosshair point property is labelled "ChartPoint", which does not match what it encloses. The loop that copies the legend content factory from a stacked series to its fragments uses the cryptic locals "sF" and "fS". SetMargin and GetMargin copy their parameter into a redundant "marginType2" local before branching. The wanted outcome is clearer names and no pointless copies, with no change in behaviour.

Right now the region marker around the public property is labelled ChartPoint, both where it opens and where it closes. The property it encloses deals with the crosshair point, so I'm renaming both markers to CrosshairPoint. The opening and closing labels must stay paired. Nothing compiles differently because of this; it only affects navigation and folding in the editor.

In the stacked-series block, the code casts item to StackedSeriesBase and stores it in sF. It then loops over sF.Series with loop variable fS and assigns each fragment's Implementation.CreateLegendItemContent from the parent's. The names are unclear, and the similar letters invite mix-ups. I'll rename them to stackedSeries and fragment. I considered switching to an "as" cast or pattern matching, but that goes beyond renaming, so I'm keeping the explicit cast. The existing comments already explain that a delegate reference is copied at add time, and they stay valid.

SetMargin assigns marginType to marginType2 and switches on that. GetMargin does the same, then runs nested inequality checks against Chart, Title and Subtitle, returning Padding.Empty for an unknown type. The copy adds nothing: it is a value-type enum parameter, and nothing reassigns it in the code I'm touching. Still, before deleting the local I want to confirm that marginType2 isn't referenced later in either method body. Using the parameter directly keeps the switch cases and the unknown-type fallback the same. These are pure renames, so existing tests of margin get/set and of legend content on stacked fragments should pass unchanged. A useful check is that an unrecognised MarginType still yields an all-zero Padding.